Across the wrapper classes, local variables and parameters carry opaque names like r, func, del_, param0, p, a, b, and one constructor argument is even named after the wrong type. That makes the delegate-lifetime and pointer code hard to follow. Descriptive names are wanted, with behaviour unchanged.

In the entity event setter, a Scheduler.EventVoidReference is built from the managed handler and the native entity address. It is held in a local called r. Its NativeEventVoidFunc is turned into a function pointer and written into event_.mPtr. The comments explain that nothing here keeps the delegate alive. With a one-letter name, it is easy to mix up the reference object with the thunk and the pointer. I'll name it reference, matching what the panel setter and the material setter use, where the locals are currently called func and del_.

This is a pure rename, so the comment that mentions r has to say reference as well. Across the wrapper classes, the constructor arguments named param0 become pointer. I also need to update the Scheduler's EventParticleReference argument, which is wrongly named EventIntPtrReference, and the locals in TEXT.pstring. Nothing about lifetime or behaviour changes, so the existing tests only need to still compile and pass. Renamed parameters can break named-argument callers, and that still needs a check.